When a control is added under a logical grouping in the editor, it gets a default rule set, but no test pins down what that set looks like. It should be an IF rule holding a counter condition set to 1 plus the control's action, followed by a default ELSE rule holding only the action. Without a check, a regression in the default rules would go unnoticed.

The editor tests already drive a CEditorRun and check node properties, such as the SI input type. What I want to cover is what happens when a CONTROL is added. The summary I'm writing says the defaults come from CDefaultRules.CounterOneRule, which builds the IF rule, and that CStateDependentRules.OnAfterAddition then appends the ELSE rule. Both of those still need a look to confirm the exact order and names. The test adds a CONTROL at NETWORK/PANEL/Logical_Grouping and takes child 0 as the IF rule and child 1 as the ELSE rule.

The test should pin down several things. There should be exactly two RULE_STATE children. The IF rule's first child should be CONDITION_COUNTER with the resource-64607 property equal to "1", and its second child should be CONTROL_ACTION. The ELSE rule should have a single sub-node, a CONTROL_ACTION. I check the ELSE rule's display name against resource 84618 rather than a literal string, so the test doesn't depend on the language. I count the rule nodes instead of only indexing them, so a stray third rule still fails. Other changes nearby, like treating General.PropertyNotFound as empty in the display-name helper, may affect how names render, so comparing against the resource keeps the test honest.